When the last preview in the media carousel is removed, or a preview's object is already gone, the carousel can throw. Pressing next or previous on an empty carousel causes a divide-by-zero. The carousel should cope with being empty and with previews that are already destroyed, without errors.

The removal path in MediaCarousel logs "Destroyed" and takes the previewButton out of previewButtons. It then calls Destroy on previewButton.gameObject with no check. If that button has already been destroyed, Unity's overloaded null check means reaching .gameObject throws. So I guard the Destroy with a previewButton != null check. The list removal still runs first, and the re-Setup loop over the remaining buttons is unchanged. That keeps indices consistent even when the object is already gone.

NextItem and PreviousItem take currentIndex modulo previewButtons.Count, which throws DivideByZeroException once the list is empty. An early return when Count is zero is the simplest fix. It also skips UpdateCarousel, which would have nothing to show anyway. Clamping currentIndex instead would still need a zero check, so the return is cleaner.

Tests should check that Next and Previous on an empty carousel don't throw, and that removing an already-destroyed button still removes it from the list and re-indexes the rest.